The group-change notifications can carry a user list that doesn't match the change that triggered them. When roles are updated, or a user is added to or removed from a group, the event is built after the lock is released, so a concurrent edit to the same group can slip in first. Subscribers then see the wrong membership, or the enumeration can fail outright while another thread modifies the list. Each notification should describe the group's users as they were at the moment of that change.

Right now UpdateGroupRoles, AddUserToGroup and RemoveUserFromGroup each mutate the group under _syncObj and call Save(). Then, outside the lock, they call RaiseGroupChanged with a UserEventArgs whose Users is built from group.Users.ToList(). That ToList runs unsynchronized against a live collection. Another thread can call AddUserToGroup or RemoveUserFromGroup on the same group between the lock release and the copy. The event then reports membership from a later state, and ToList itself can probably throw if the list is modified mid-enumeration.

I'll take the snapshot inside the lock, into a local users list, and pass that to the event. The event raise stays outside the lock. That keeps subscriber callbacks from running while _syncObj is held, and avoids deadlocks or long lock holds if a handler calls back into this class. Moving RaiseGroupChanged into the lock would also fix consistency, but it brings those risks. The early-return paths, where the user is already present or not found, raise nothing, so they need no snapshot. The changed flag for roles is already computed inside the lock. The group reference passed along is still live, so handlers reading group.Roles may still race, which is probably worth a separate look. A test should hammer concurrent add/remove on one group and check that each event's Users contains the added user, or lacks the removed one, and that nothing throws.